The compare engine declares its cancel-tracking handlers with a redundant explicit cast on lambdas that are already assigned to an EventHandler variable. That cast adds noise. The goal is a cleaner declaration with the same behavior, as part of a broader readability cleanup across the codebase.

In the compare engine there are two places where a request records whether a cancel arrived while it runs. Each builds a lambda that sets isCancelled to true, wraps it in an explicit (EventHandler) cast, and subscribes it to _cancelled. The target variable is already typed EventHandler, so the compiler can infer the delegate type from the assignment. The cast and its extra parentheses only clutter a line that should be easy to read. I am dropping the cast and keeping the variable's explicit type. Switching to var would not compile, because a lambda with untyped parameters needs a target type. Other files get similar tidy-ups, such as clearer local names and removing needless locals.

Behavior must stay the same. The handler has the same type and is subscribed the same way. The existing unsubscribe logic, which probably removes h later, needs the same delegate instance, so h stays a named local. The existing cancel-while-comparing tests should still pass without changes. A test worth keeping would check that a cancel raised during a compare still drops the requests that are still queued.